The main form of CloudManager still has three controls with designer default names: a label reading "Archivo Subir", a label reading "Clave Acceso", and the track bar that chooses the compression level before upload. Code that reads the compression setting refers to it as trackBar1, which says nothing about its purpose, and the same goes for label1 and label5 in the designer. I want these controls to have descriptive names that follow the form's existing prefix convention. The form must look and behave exactly as it does now.

The designer file declares and builds these controls under the default names label5, label1 and trackBar1. label5 sits on the tbpBaseDatos tab with the text "Archivo Subir", next to txtArchivo. label1 sits on tbpConfiguracion with the text "Clave Acceso", next to txtClaveAcceso. trackBar1 is also on tbpBaseDatos. It has Minimum 1, Maximum 5 and Value 5, and it gets the ISupportInitialize BeginInit/EndInit calls. The compression routine in the form's code reads trackBar1.Value as the starting level and switches on it, mapping 5 to level 9. Everything else on the form except tabControl1 already uses prefixed names like btSubir, txtArchivo, cmbServidores, chkSobrescribir and tmrArchivo. Apart from tabControl1, these three are the only ones left over.

I'll use lblArchivo, lblClaveAcceso and trkCompresion. The lbl prefix matches lblIP and lblUsuario. The trk prefix isn't used elsewhere yet, but it follows the same three-letter style, and "Compresion" names what the slider controls. I thought about naming the first label after the text box it labels, but lblArchivo is short and already matches txtArchivo.

Every occurrence has to change together: the field declarations, the constructions in InitializeComponent, the property blocks and their section comments, the Controls.Add calls on both tab pages, and the BeginInit/EndInit casts for the track bar. I'll also update each Name property string so the runtime name matches the field. Nothing in the rest of the file seems to look controls up by that string, but it's worth a quick project-wide search for "label1", "label5" and "trackBar1" as literals, for example in Controls.Find or saved settings.

Outside the designer, the compression method needs both of its reads changed to trkCompresion.Value, the initial assignment and the switch expression. I'll search the rest of the project for other uses of trackBar1, label1 or label5, such as event handlers or settings persistence. Any missed reference is a compile error, so the build will catch those, but a string literal would fail silently.

Nothing about layout, text, tab order or values should change. The locations, sizes, TabIndex values (29, 25 and 38), texts and the 1–5 range with default 5 all stay the same, and so does the order of the Controls.Add calls, so z-order is preserved. The designer may regenerate the file when it is next opened. Keeping the edit consistent with what it would produce avoids noisy churn later. If there is a .resx file with entries keyed by the old names, it should be checked. For these simple controls it probably holds nothing per control.

For verification, the project should build cleanly. Opening the form in the designer should show the three controls under their new names with unchanged appearance. A behavioural check should confirm that the compression routine still reads the slider: at the default of 5 it should get level 9, and other positions should keep their existing mapping. A simple test, or a manual compress at two slider positions, should confirm that the resulting level follows the slider exactly as before.